Model classes declare their primary-key column with different spellings of the schema attribute: CONSTRAINT_PRIMARY_KEY, Primary, Key and KEY. The library should have one agreed name for "primary key" so every model's id column is declared the same way and stays consistent.

In this model's setSchema, the TEXT column "id" is the primary key. It is declared with UnityLibs.Schema.Attribute.CONSTRAINT_PRIMARY_KEY. The other models do the same job under other names: one uses Attribute.Primary, two use Attribute.Key, and one passes Schema.Attribute.KEY for its "name" column. Every model should settle on UnityLibs.Schema.Attribute.PRIMARY_KEY. The comment above the line says two records with the same Id cannot coexist in the table. The change only renames the attribute, so the column type, the column name and that intent stay the same.

Changing only this file would leave a mix of names, so I am updating every model's primary-key declaration together. The Schema attribute enum itself probably needs a look so that PRIMARY_KEY exists and the old names are gone. A few models are also moving ConditionType.Equals to EQUAL at the same time. A test should create each table and check that the id column comes out as the primary key: inserting a duplicate id should collide, not add a second row.